The PDF weight report has three problems. It crashes when a weight item has no margin, area or density recorded. The load conditions table labels its weight column "Weight(Kg)", but the load case masses are in tonnes. And the category pages drop any item whose weight text begins with "0", so a real 0.5 tonne entry such as water in a consumables category disappears from the report. I want missing values to print as zero, the load table heading to say tonnes, and only rows whose weight really is zero to be skipped, so the report is complete and correct.

Each row of the detailed weight table is built from a weight entry `w`. When "Margin" is selected it prints `w.Margin.Value`. The "Weight" column evaluates `w.Weight + w.Weight * (w.Margin / 100)` and takes `.Value` of the result. "AreaDensity" prints `w.Area.Value` and `w.Density.Value`. Margin, Area and Density are nullable. If any of them is null, `.Value` throws and PDF generation stops. In the weight expression a null margin makes the whole sum null, so a missing margin throws there too.

A missing margin should count as 0. I'll write `(w.Margin ?? 0)` everywhere, including inside the weight sum. That way an item with no margin prints its plain weight instead of throwing. I believe the average calculation in GetAverageValues treats a missing margin the same way, but I'll check, and I'll note it in the comment above the weight column so both stay in step. Area and Density get the same `?? 0` fallback, so the cell reads "0.00/0.00" instead of throwing. The other option is to print a blank or a dash for missing values. But the weight column has to produce a number anyway, and zero matches how the rest of the report treats an unset margin.

The load conditions table heading says "Weight(Kg)". The load case data is stored as `TotalMassTonne`, and the test fixture's 150.5 prints as "150.500", so the unit is tonnes. Only the heading is wrong, and I'll change it to "Weight(Tonne)". The numbers stay as they are. The per-category "Total Weight: … Kg" text is separate, and this fix leaves it alone.

The filter that builds the category pages reads `item.SubItems[1].Text`. It skips the row if the text is blank or starts with "0". That filter is meant to drop zero-weight rows, but it also drops 0.5, 0.25 and any other value below one. I want to skip a row only when the value is numerically zero. I'll use `DoubleExtensions.ToInvariantF3` from DorreNex.Logic.Extensions, which needs a new using directive, and compare its output to "0.000". A raw `double.Parse` would depend on the machine's culture, and the list view text may use a comma or a dot depending on locale. Normalising to an invariant three-decimal string avoids that. The catch is that a tiny value such as 0.0004 rounds to "0.000" and gets skipped. At three decimals of tonnes that is under half a kilogram, which seems acceptable. I still need to check how the helper handles text that does not parse as a number. If it throws or returns something unexpected, the filter behaves differently from now.

The Excel export is being wrapped in a try block in its handler. That does not touch this file, but the Excel test also covers the new fixture item.

The tests should add a 0.5 weight item, "Water" in "Consumables Vb", to the yacht fixture. The PDF text should then contain "Water", which proves sub-one weights are no longer dropped, and "Weight(Tonne)". The existing check that the zero-weight "Engine" row is absent should still hold. The Excel expectations have to grow to include the "Consumables Vb" sheet. A null-margin item would also be worth a test, to show that it renders its plain weight and does not crash.